The handle and startup helpers in Module1 are full of clumsy constructs. Locals are declared with a default value and then assigned on the next line. There are redundant boxing casts and an enum-to-int cast in a comparison. Booleans are compared against a local that holds `true`. The handle-unwrapping sequence is repeated in several helpers. All of this makes the interop code harder to read and review. I want these methods tidied into direct, idiomatic C# with exactly the same runtime behaviour: the same handle frees, the same target reads and writes, and the same initialization checks.

Several small helpers in Module1 treat a pointer-sized slot as a GCHandle. These are DisposeLink, ResetLinkTable, FreeRootHandle, FreeGcRoot, SetGcRootTarget and GetGcRootTarget. Each one declares an IntPtr set to default, overwrites it on the next line with the long read from `*(long*)self`, and then converts that to a GCHandle. The default initialization is dead, because the value is replaced immediately. ResolveMethodPointer uses the same pattern three times in a row, for ModuleHandle, RuntimeMethodHandle and IntPtr. Nothing is wrong at runtime. The code is just noisy, and the noise hides the one step that matters: turning the slot's contents into a handle.

My plan is to collapse each of these into a single expression, `(GCHandle)(IntPtr)(*(long*)self)`, and keep everything that follows exactly as it is. The frees and the zeroing of the slot in DisposeLink, FreeRootHandle and FreeGcRoot stay. So do the Target assignment in SetGcRootTarget, the string cast in GetGcRootTarget, and the TableReset call in ResetLinkTable. The conversion chain is the same as before, so the handle values are identical. In ResolveMethodPointer I'll initialize each local from its call directly and keep the named locals, because they still make the resolve-then-get-pointer sequence easy to follow.

I could also pull the repeated cast into a shared helper. I'm choosing not to. It would add a new member to a class of low-level interop routines that carry attributes like DebuggerStepThrough. A one-line cast inline is already readable, and a helper would mean one more frame to step through for little benefit. The goal here is clarity, not restructuring.

A few other spots are in the same style. DoNothing passes `(object)2147483647` to GC.KeepAlive. Passing `int.MaxValue` boxes the same value, because KeepAlive takes object, so behaviour is unchanged. IsInitializationNeeded casts `__native_startup_state` to int before comparing it with 0. The field looks like an enum, and C# lets an enum be compared with a literal zero without a cast, so I can drop the cast. The short-circuit order of the && and || terms stays untouched. In _initatexit_m and _initatexit_app_domain, `InitializeLock() == expected`, with expected always true, is just `InitializeLock()`. Removing the local leaves the branch exactly the same, and the allocation and encode logic inside it doesn't change.

The edge cases are mostly about evaluation. Reading through the `long*` still happens exactly once per call, before any free, so moving it inline doesn't reorder anything. In the zero-state comparison, I need to confirm that the literal 0 really does bind to the enum's zero without the cast. That conversion only works for a constant zero, and it must stay a constant here rather than becoming a variable. If `__native_startup_state` turns out not to be an enum, the comparison is still valid. Other callers of these helpers should be unaffected, because no signatures change. Still, a quick build will confirm nothing else relied on the removed locals, even though they were private to each method.

For tests, the behaviour to pin down is round-tripping. Allocate a GCHandle and store it in a GcRoot slot. Then check that SetGcRootTarget followed by GetGcRootTarget returns the same string, and that FreeGcRoot frees the handle and zeroes the slot. Run the same free-and-zero check for DisposeLink and FreeRootHandle. IsInitializationNeeded should return the same result for combinations of the per-process flag, the native flag and a startup state of zero versus nonzero. The two atexit initializers should still allocate their tables only when the lock initializes.